The chart form's undo/redo history sometimes records the wrong kind of step. The filter/group-by path and the initial "whole chart" seed each pass an enum member cast to int, and these values may not match the action codes the history uses for naming and dispatch. Every entry should carry the correct action code, so undo/redo labels and behaviour are right.

AddToActionList takes an int action code, and TLra_ActionData.GetActionName probably turns that code into the undo/redo caption. The current call sites pass values taken from unrelated enumerations. Here that means (int)TActionType.atfiltergroupby and (int)TActionType.atoriginalchart. Other forms pass TActionListTypes, TActId or even mode options from LraMainModes4C. Nothing ensures those enum ordinals line up with GetActionName's numbering, so an entry can be labelled or replayed as the wrong action.

I'm replacing each value with the literal code GetActionName expects, adding a short comment that names the meaning. The filter/group-by step becomes 2 and the seed entry in the reset path becomes 0. The other forms get the same treatment. I'm using literals rather than another enum because a named constant that drifts from GetActionName would bring the same problem back. The seed still sets m_CurrentActionIndex to -1 first, so AddToActionList should advance it to 0. A test should add a filter/group-by and check that the undo caption names filter/group-by, then reset and check that index 0 is the whole-chart entry.